The SketchChim property classes still refer to the field type as `FieldType.TEXT`, but the shared parser interfaces now use Pascal-case members such as `FieldType.Text` and `FieldType.Tab`. Because of this mismatch the SCProperties code no longer builds. The text-type properties and the template fields they save need to keep reporting themselves as text fields to the parser.

Today the SCProperties classes report `PDF.Parser.Interfaces.FieldType.TEXT` in two places. One is an explicit `FieldType` getter. The other is an expression-bodied `FieldType` property. Two methods also build a `SavedTemplateField` as a `TemplateField` whose `Fieldtype` is `TEXT`, with a `WritebackScript` of the form `Reference = '[name]';`. The rest of the codebase is being moved to the renamed interface enums. `ParserFileInfoType.SC`, `ParserSucess.MovedBack`, `Scripttype.Writeback` and `FieldType.Tab` now appear there, and the `using static ...Enumerations` import is going away. So the all-caps member probably no longer exists. I replace each `TEXT` with `Text` and leave the meaning unchanged.

I don't add an alias or a compatibility constant. The interface enum is the single source of truth, and keeping both spellings would only invite drift. Nothing else in this file needs to change. I should still search the remaining SketchChim code for other upper-case `FieldType` members, and check whether serialized configs store the enum by name rather than by number, since a name change would break reading older saved templates. A test should confirm that these properties and their saved template fields report `FieldType.Text`.